The two switch statements that turn an export field setup into output text, one for fixed-width rows and one for XML rows, choose their branch with bare numbers such as 113, 1, 9, 106 or 121. A reader cannot tell which field a branch handles without looking the number up elsewhere, and a mistyped or reused code would go unnoticed. Please make each branch say which export field it handles, using the field names the project already defines for the mustering export. The exported output must stay exactly the same for every existing setup.

Both methods switch on `eCargo.FieldID`, an integer, and every case label is a literal. The first switch handles 0 to 9, 11, 101, 106, 112 to 115 and 118 to 121. It formats through `ApplyFieldFormat` with the setup's length, adjustment and fill character. The second switch adds 111, 105 and 10 and formats through `ApplyRowFieldFormat`. Its date branches return null depending on `isPreview` and `esc.SumLevel`. Some branches can only be read through their comments, for example that 112 is `_lopenummer` or that 10 returns `FieldValue`. Nothing in the labels ties a number to a field, and the comment above the first switch already warns about reusing numbers.

The project has `MusteringExportFieldEnum` for these field codes, so I want the labels to name its members, written as `(int)MusteringExportFieldEnum.X`. A cast of an enum constant is still a constant expression, so it is valid as a case label, and the switch stays on the integer `FieldID`. I am deliberately not switching on the enum type itself. Casting `FieldID` to the enum first would work, but it adds an extra conversion and changes nothing for codes the enum does not define. Changing the type of `FieldID` on the setup cargo would reach into other classes and their persistence, and this task should stay inside this file.

The whole task depends on each member holding exactly the number it replaces. I still need to open the enum and confirm the mapping one member at a time. That means EmployeePositionId 113, EmployeeWageNumber 1, FirmId 2, DepartmentId 3, DepartmentIdAlfa 4, Date 5, StartDatePeriod 6, EndDatePeriod 7, WageType 8, Result 9, JobCategoryId 11 and FixedValue 10. It also means EmployeePersonNumber 101, TransactionCounter 105, FreeText 106, RowNumber 111, AutomaticSequenceNumber 112, WeekNr 114, CurrentDate 115, EmployeeDateOfBirth 118, CountryCode 119, ExternalPositionId 120, CorrelationId 121 and ExternalEmployeeId 0. The 0 case is easy to get wrong, because it is the enum's default. If a member is missing, the build will fail, which is useful. If two labels resolve to the same value, the compiler rejects the duplicate case. A member holding a wrong but unique value would compile silently and send rows down the wrong branch, so that check has to be done by eye.

Everything inside the branches stays as it is. That includes the write-back of the application date format into `eCargo.FieldFormat` and `eCargo.Format`, the empty numeric format for results counted in days, and the fixed `int.MinValue`, 0, "0" arguments for the person number. It also includes the `SumLevel` filtering of date fields and `DateTime.Today.ToString()` for the current date. Whatever happens after each switch for unmatched codes is untouched too. Each branch keeps the same label order, so the change reads as pure renaming.

The nearby comments still mention numbers, for example "Codes 111, 105 and 10 exist only in the XML methods" and "Code 10 returns the configured constant". They stay accurate, because the values do not change. I will leave them alone, and perhaps reword them later to use the member names.

For tests, the most useful guard pins each enum member to its integer value, so that renumbering the enum breaks a test instead of silently changing exports. Beyond that, I would run representative setups through both methods and compare the output with the current output. This should cover a date field with an empty format, the result field with and without `ExportResultIn.Days`, free text, and row number and fixed value in the XML path. It should also cover the 0 code, and the start and end period dates at sum levels 0 and 1 outside preview.